UILoader marks itself as loaded as soon as its own asset is in, before its dependencies have loaded. Code that checks whether the loader is ready, or that queues a callback on it, can therefore go ahead while dependencies are still loading. Loaders that depend on each other in a circle must still complete rather than wait on each other forever.

Right now preLoadSelf sets _loadState to ELS_Loaded as soon as the loader's own asset is done. The dependency loop then picks the next entry from _lstNeedLoad by checking isLoaded(). Because of this, anything asking isLoaded() while dependencies are still loading gets true too early. I could simply stop setting the state in preLoadSelf, but then the dependency walk would treat a loader that is mid-way through its own dependencies as not loaded. In a circle, A waits on B and B waits on A, and neither ever reaches finishedPreLoad.

I'll add a private _selfLoaded flag. preLoadSelf sets it and no longer touches _loadState. The dependency loop checks !loader._selfLoaded instead of isLoaded(), so a dependency that already has its own asset is skipped and the circle still ends. isLoaded then goes true only once finishedPreLoad has set the state, which probably means callers that arrive in between are queued through _delaycallback. I still need to check that finishedPreLoad actually sets ELS_Loaded and flushes the queued callbacks, and that subclasses overriding preLoadSelf also set _selfLoaded. A test should cover three things: isLoaded stays false while dependencies load, a callback queued in that window fires after completion, and two loaders that depend on each other both finish.